The tree-sheet journal can evaluate and check amounts, but it has no way to save what the user enters as a journal entry. Users should be able to save a tree sheet (accounts with debit, credit, notes and cost centre per row) as one manual journal entry. It should behave like the other entries on the surface: posted or kept as a draft according to the user's posting permission and choice, in one transaction, handling foreign-currency entries. Blank row notes should fall back to the header notes, and notes should be stored trimmed.

At present TreeSheetJournalService only knows how to judge amount text. The last method checks whether a cell is an amount by stripping two localized tokens and calling TryEvaluateAmount. Nothing in it turns the rows into a journal entry. The surface already posts its other entries through Regs.PostFromLines inside a DatabaseAccess transaction, so the save for tree sheets should reuse that path rather than write rows to the tables itself. That keeps the head and line rules, numbering and currency columns consistent with the rest of the system.

I split the work into three pieces. One builds the lines, one posts them, and one public async entry wraps them. The rows arrive as plain objects from the tree view, with Id, Debit, Credit, Notes and CostCenterId properties, so I read them by reflection through a small RowValue helper. That avoids tying the service to the view's node type. The builder is internal, so a test can check the conversion without touching the database for the posting. The builder does still look up the base currency id through MultiCurrencyUiService, though. SaveRegAsync builds the lines on the calling thread and runs only the posting inside Task.Run, so the UI stays responsive while the transaction runs.

Currency follows the surface's rule. An entry counts as foreign only when both the chosen currency id and the base currency id are positive and they differ. For a foreign entry, the base Debit and Credit are the entered amounts times the rate, rounded to 6 places away from zero. The entered amounts are kept in DebitFC and CreditFC, and CurrencyID is set. Otherwise the rate is 1, the foreign columns stay null, and the head is posted in the base currency. A zero or unset currency id therefore falls back to the base currency, not to a bogus foreign entry.

Notes are normalized by trimming and turning null into empty text. That matches how the tree nodes keep blank notes and how the save stores them. A row whose trimmed note is empty takes the header notes. LineNo counts from 1 in row order. CostCenterId is read with an "as int?" cast, so anything that is not an int becomes null. Missing Debit or Credit values default to zero. Id is converted with Convert.ToInt32, which turns a null into 0, so a row with no account gets account 0. Whether such rows can reach the save, or need filtering earlier, still needs a look.

The status comes from ManualJournalDraftPolicy.ResolveStatusForSave. It takes the edit flag, whether the user's permission record for this screen allows posting, and the draft choice. A missing permission record counts as no posting right. The entry type is 1, the manual journal type. The caller passes no head id, so the edit flag only affects the status. How edits of an existing tree-sheet entry should be treated is something to check with the calling view. The new head id is returned to the caller.

Tests should cover these cases:
- A base-currency entry produces lines with rate 1 and null foreign fields.
- A foreign entry converts and rounds to 6 places and keeps the foreign amounts.
- Equal or non-positive currency ids are not foreign.
- Blank or whitespace notes take the header notes, and set notes come back trimmed.
- Line numbers run 1, 2, 3 in row order.
- A missing cost centre yields null.
- The status resolution for draft and post, with and without posting rights.